In defend mode the final zombie never dies. It is tagged as the last zombie and left standing, but the last-bullet object spawned for it does nothing. So the kill count never reaches the total and the mission-complete flow and level progression never fire. The last shot should finish that zombie and complete the level.

In the scene setup, `logic.lastBullet` is built as an engine template from a bare object called "lastBullet", with no behaviour attached. That is unlike `levelLoadFadeObj` right below it, which gets `LevelLoadFade`. When the game instantiates the last bullet after the final defend-mode zombie is tagged "LastZombie", the clone just sits there. I'll give the template a `LastBullet` component. On Start it looks up the object tagged LastZombie, calls `ZombieAI.ChangeDead()` so the kill is reported through the normal path, then destroys itself. Attaching it to the template matches how the fade object is wired, so every instance carries the behaviour without the game logic changing. One edge case: if nothing carries the tag, FindWithTag returns null, so this relies on the tag being set before the bullet spawns.

The test should start defend mode at level 2, where four of the five zombies count as kills and the fifth is left tagged LastZombie with hitpoints above zero. After waiting, it should check that killNumber reaches 5, the zombie's hitpoint is 0, no LastBullet remains in the scene, the mission-complete message goes to Android, and the saved level data advances. While tracing the level tables I also noticed that the later branches compare `currentWave` where `currentLevel` is meant, so I'm fixing that too.